In the menu that opens on a role's row (from the ranking, the fire fighting or the world boss), Chat does nothing useful today. It only asks for the bare chat window, the same way ViewEquip asks for the equipment window, and nothing says who the talk is meant for. What players want is for Chat to open a private talk with the role they clicked, already on the private channel and addressed to that player. When the chat is closed, it should go back to the window the row came from. ViewEquip should keep working as it does now.

Right now the container's event_in hides the menu and then handles ViewEquip and Chat in one branch. It picks the window id by name, HxWinIds.WIN_CheckEquip or HxWinIds.WIN_Chat, and passes it to HxCreate.Create. For Chat, that means the chat window opens with no idea who the talk is for. The role's Name and WindId ride in on EventParam, but they are never read, so no receiver is set and no window is remembered to return to.

I'll split the branch. ViewEquip keeps its HxCreate.Create call with WIN_CheckEquip. Chat now calls HxChat.instance().privateTalk, passing the role's Name as a string and its WindId as an int, both read from EventParam. I could give HxCreate more args instead, but the chat logic already owns the receiver, the channel, the jump-once-the-list-arrives flag and the back window. privateTalk sets channel 4, opens the chat through MenuOpen unless the caller is already the chat, and stores where to go back. That keeps the container knowing nothing about chat state, and it is the same entry point a name's menu inside the chat uses. I read EventParam once, before the branches; ViewEquip ignores it. If EventParam had no Name or WindId, Std.string would probably give "null" and toInt 0. I'll leave that as it is, since the rows are meant to always fill both. The header comment changes to describe Chat as a private talk.

Other pieces have to come with this. HxChat needs to be registered in HxMain's module list so it gets its root. HxMain also has to route Chat_Page events and the chat message codes to HxChat. The WIN_ID values for ACHIEVEMENT and LADDER5 have to match the WindIds the container actually carries, or the back window is wrong. A test should check that Chat from a ranking row opens the chat on channel 4 with that role's name as receiver, and that closing it returns to the ranking window. It should also check that ViewEquip still opens window 31.